When two German holidays fall on the same date, as Ascension Day and Labour Day do in 2008, Project accepts only one calendar exception for that day and refuses the second. Today the add-in does not handle this correctly, so setting up, re-running setup and erasing such a year do not end in a consistent state. The counts should reflect the one surviving exception, a repeated setup should settle cleanly, and erasing should leave every base calendar empty.

The add-in writes holidays into the project's base calendars as exceptions, and Project will not take a second exception on a day that already has one. In 2008, Ascension Day falls on 1 May, so only "Labour Day '08" can be stored there. The same thing happens when the company's own "Company day 2027-01-01" already covers New Year's Day '27. The add-in probably assumes each holiday maps to its own exception. In that case the counts it reports and what it tries to delete drift away from what Project really holds. The existing erase test currently expects 33 and 0 afterwards, but Project never took New Year's Day '27, so nothing is erased for it. That expectation needs to become 32 and 1, with the company's exception untouched.

I want a test that sets the years to 2008 only, runs setup and checks the counts. It should confirm that the standard calendar holds 10 exceptions and that 1 May has exactly one, named "Labour Day '08". It then runs setup again, expecting 0 and 33, erases, expects 33 and 0, and confirms every base calendar is empty. This test changes fromYear and toYear, which are stored settings the add-ins never save, so later tests would inherit 2008. The test helper's Start therefore has to reload the Settings default, just as it already clears Globals, so that each test begins with the default settings.